The "diagnostics last run" message shows the time on a 12-hour clock without an AM/PM marker. An afternoon run at 14:30 looks the same as one at 02:30 that morning. The displayed time should be unambiguous so users can tell when diagnostics actually ran.

The getter reads the DiagnosticsLastRun value from the current-user registry key, with DateTime.Now as the default, and converts it with Convert.ToDateTime. It then formats it into strings.DiagnosticsLastRun using "dd MMM yyyy hh:mm". Lowercase "hh" is the 12-hour hour, and the pattern has no "tt", so the morning and afternoon of the same day print identically. The comment already in the code admits this.

I could append "tt" to keep the 12-hour style. But AM/PM designators vary by culture and are empty in some. Switching to "HH" gives a 24-hour clock that is unambiguous everywhere and keeps the string the same length. I'll update the comment to match. Storage and parsing stay untouched, because only the display pattern changes. A test should check that a stored 14:30 renders as "14:30" and that 02:30 still renders as "02:30". Midnight should render as "00:…".